The icon designations used by the town overview sections (population, food, happiness) have names that do not read as one graded scale. Warning versus Critical and Positive versus Special do not say clearly which is better or worse, so it is easy to pick the wrong icon when adding or changing a section. I want these designations named as a plain ordered scale from very bad through neutral to very good. The overview must keep showing exactly the same icon for each world state as it does now.

Today the overview builds each section's icon from world state with nested conditionals. Population shows Warning when homeless and Normal otherwise. Food shows Warning when starving, Normal when low, and Positive otherwise. Happiness goes Special for Highest, Positive for High, Warning for Low, Critical for Lowest, and Normal for anything else. The logic is fine. The problem is the vocabulary: Warning and Critical read as alert levels, while Positive and Special do not sit on any obvious ladder.

I am renaming the designations to a severity scale: Horrible, Bad, Normal, Good, Great. Warning maps to Bad, Critical to Horrible, Positive to Good, and Special to Great, and every existing condition keeps its current icon. I am renaming outright rather than adding aliased members next to the old ones. Duplicate enum values would leave two names for one icon, and that is the confusion I am trying to remove. Around these call sites nothing changes except the names; the cached counters are still updated only after Display.

Several things still need a look. Every other user of OverviewSection.IconDesignation has to move to the new names, probably starting with the section's own icon lookup. I also need to check whether any serialized data stores these values by name or by ordinal. If the member order changes, inspector-assigned sprites could shift, so the order or the explicit values must stay compatible.

A test should drive each world state (homeless, starving, low food, and each happiness band) and assert the designation that gets displayed. That pins down that the mapping survives the rename unchanged.